Reference Id properties have no way to react when their value changes. Ordinary managed properties can take a value-changed callback that receives the old value, but ref Ids cannot. Entities need to observe Id changes, for example to remember the previous owner.

Today a ref Id is registered only with an expression and a `ReferenceType`. `RefIdProperty` implements `IRefIdProperty` but not `IPropertyChangedCallbackOwner`, the interface that callback-bearing properties use. So whatever invokes callbacks on value change has nothing to call for a ref Id. I plan to make `RefIdProperty` implement that interface. Its `OnValueChanged` will forward to an optional internal callback, and `MinValue`/`MaxValue` will return null because range checks make no sense for Ids. I will also add a `RegisterRefId<TKey>` overload that takes an args object carrying the reference type and the callback. The existing overload stays untouched, so current entities are unaffected.

I still need to confirm that the setter path behind `SetRefId` actually reaches `IPropertyChangedCallbackOwner.OnValueChanged` for ref Id properties. The test should give `EntTestRated` an `OwnerId` whose callback records `e.OldValue`, with a sentinel initial value. The first assignment should then record null as the old value, not the default 0. A second assignment should record the boxed double 7. That pins down both the callback firing and the first-set old value.